When a damaged .ods spreadsheet is salvaged, any row written with number-rows-repeated comes out only once in the recovered CSV. As a result the duplicate rows (identical or blank) are lost, and every later row moves up into the wrong position. The salvaged CSV should reproduce each repeated row the stated number of times, so the recovered data keeps its original shape and row order.

The ODS extractor in OfficeTextExtractor walks each table with OdsRow, fills a rows dictionary per cell, and already honours number-columns-repeated by advancing the column. Rows have no such handling. The OdsRow pattern matches past the row tag's attributes without capturing them. A row carrying number-rows-repeated is therefore treated as one row, and everything after it lands too early. Writers use this attribute routinely for runs of empty rows and sometimes for identical ones.

I'll capture the row attributes in OdsRow as a named attrs group, and add a RowsRepeated regex in the same style as Repeated. After a row's cells are processed, I take the repeat count. For each extra copy, I copy the dictionary entry for the current row into row + 1 when one exists, then advance row. A blank row has no entry, so only the row index moves, and ToCsv should then emit an empty line for the gap. That needs a check. Columns are capped at 16384, but I'm not capping the row repeat yet, and that probably deserves a look since trailing blank rows can declare huge counts. The test should build a package with its central directory cut off, forcing DocumentSalvage.TrySalvage. The sheet has one repeated filled row, one repeated blank row, and a final row, and the test asserts the exact CSV: two "same" lines, two empty lines, then "last".